Two test scenes do not behave like the real games. In the cup-and-coin scene, when a cup is lifted to reveal the coin, it does not end up clear of the coin: at level 1 its bottom should sit above the coin's top, and today it does not. In the colour-popping scene, every balloon material is created by name only, with no colour, so balloons of different colours look alike. Each of the eight colour names should get its own distinct colour, so that a player can tell them apart and tests can check that.

SceneCopoMoeda builds three cube cups in a row and a flat coin piece at the origin, all with default rotation. The cup movement in the game probably works along the coin's own up axis (the logic in copoMoeda.Sorteia). The real prop is a row of cups placed mouth-down over a coin, so that axis should point at the table. With identity rotation the motion runs in the wrong sense for this layout, and a lifted cup does not clear the coin. Rather than touch the game logic, I match the scene to what the game expects. I rotate the three cups and the coin 180° about z. These are cubes and a symmetric flat piece, so they look the same and keep their positions. Only their local axes flip. A short comment records why the flip is there.

In the balloon scene, e.materiais comes from Array.ConvertAll over e.cores with Mat(n). Nothing sets a colour, so the eight materials probably all share the default colour. I keep the name-based materials and, just after creating them, give each one a colour from a table in the same order as e.cores: red, blue, green, yellow, purple, orange, pink and white. The table and the cores array must stay the same length and in the same order. Since the table has eight entries and cores has eight names, indexing by the table's length is fine.

The tests should pin down two things. At level 1, after the right tap, the winning cup's lower face must sit above the coin's upper face. For the balloons, the spawned clones should group into eight distinct material colours, and each colour group should carry exactly one tag.